On a brand-new game, the study threshold chosen in the mod settings doesn't take effect. It only gets applied once a save is loaded. Until then, codex projects are hidden or revealed by some other threshold. The configured threshold should apply from the moment a new game starts, not just after a save loads.

The header comment says the threshold is copied from the mod settings "whenever a save loads". So `studyRequired` on `StudyTrackerComponent` is probably only set on the load path. The constructor that takes a `Game` is empty, so on a freshly started colony the field keeps its default. The prefix that hides projects then compares recorded study against a value the player never picked. Presumably that is a field initializer or zero, which I still need to check.

The simplest fix is to read `LoadedModManager.GetMod<AnomalyStudyReveal>().settings.studyRequired` in the constructor. The component is built for every new game, and for loaded games the existing load-time copy still runs afterwards, so setting the value in both places is harmless. I could hook a separate new-game callback instead, but the constructor already runs at exactly that moment. The header comments in this file and in the settings file both need to say "when a game starts or a save loads".

A test should start a new game with a non-default slider value. It should then check that the tracker's `studyRequired` equals that value before any save or load happens.